The point editor control and the curve editor that hosts it raise their events in two different ways. Some handlers build and fire the delegate inline, and others go through small Invoke helpers. The point editor also keeps a field for the curve that it never reads. I want both controls tidied so that each event is raised one consistent way, with no change in behaviour. That should make the event flow easier to follow and less error-prone to extend.

The point editor already has InvokePointUpdateEvent, which copies the handler to a local, checks it for null and calls it. Its other two events don't do this. OnInvalidValueEnteredEvent and OnTextBoxEnter each copy InvalidValueEvent or FocusChangedEvent into a local, null-check it and call it inline. SetPoint stores pCurve in mCurve, but within the lines I'm changing mCurve is never read. SetPoint only uses pCurve directly to check CurveType.Advance. The curve editor that hosts this control is being reshaped the same way, so that its On… handlers keep only local state (mFocusedTextBox, UpdateMinMax) and delegate the raising.

I'll add InvokeFocusChangedEvent(SmoothTextBox) and InvokeInvalidValueEvent(SmoothTextBox, double) next to InvokePointUpdateEvent. Each keeps the copy-then-null-check pattern so that an unsubscribe between the check and the call can't cause a null dereference. The two On… handlers become one-line forwards. OnTextBoxEnter still casts pSender to SmoothTextBox, so a sender of any other type throws the same cast exception as before. The focus event still passes `this` as the editor, and the invalid-value event still passes the text box and value through unchanged. I'll drop mCurve, but first I need to confirm that nothing else in the class reads it.

A test should confirm that behaviour is unchanged. Entering a text box raises FocusChangedEvent with this editor and that box. An invalid value raises InvalidValueEvent with the same box and number. No event fires, and nothing throws, when there are no subscribers. SetPoint should still set RoundBy to 50 for Advance curves and 1 otherwise.